The test helpers for driving the game can click, wait and read labels. They cannot press a keyboard key, and they cannot read the alert tips the game pops up. Menu tests need both, for example to press back/escape or to check that a "not enough coins" style message appears.

The static Play class already wraps clicking, waiting, panel lookup (Panel, Shown) and label reading (Label through Program.FindUI). It has no way to send a key. Input.PressKey exists on the engine side. I want a Key helper that behaves like the host's `key`: the key should be down during the next frame. So I press it and then run exactly one frame with Engine.RunFrames(1), the same one-frame step the helper just above uses. That lets a test check the result right after the call without an extra Wait.

For tips, UITipsShow.self.AlertTipPanel holds the live tip labels as children. The newest one is probably the last child, so Tip returns that child's UILabel text, or null when there are no children. Returning null rather than throwing lets tests assert that no tip is shown. It assumes every child carries a UILabel, which still needs a look. Tests should press a key and check the effect on the following frame, and read a tip after an action that fails.